In LogProperty, the local string that builds the log output is named CrLf. That name suggests a line break, but the variable actually holds the whole accumulated property dump. I want it renamed to something that describes what it holds, so the method reads correctly and is easier to maintain.

LogProperty walks over the items of an IQueryable<T>. For each item it reflects over the properties and appends each property's name, type category, type name and value (or "Null") to a string, except the first property, for which it appends an empty string. It adds "\r\n" after each item and one more at the end, then returns that string. The accumulator is called CrLf, which names only the separator that gets appended. The code then reads as if it appends line breaks to a line break. I am renaming it to text, a neutral name that matches its role as the output being built. I am keeping the string type and the concatenation as they are. Switching to a StringBuilder would change more than a naming cleanup needs.

This is a pure rename inside one method, so the returned string must come out exactly the same. That includes how the first and delimiter flags drive the concatenation, and the trailing "\r\n" sequences. I am making similar naming fixes elsewhere, such as dimitLen becoming delimiterLen in FindIndexOf, so the style stays consistent. A test can compare LogProperty's output for a small query before and after the rename and check that the two are character for character identical.